The colour-shift gradient helper for series brushes does not build against the current charting types. It stores the Y axis mapping's dimension in a plain double, and it reaches for the series depth through a `Series` member that no longer fits how this class is organised. I want the helper to compile and to keep producing the same vertical gradient across the visible Y range of the data.

SeriesBrushHandlingColorShiftGradient does the following today:
- It reads YAxisMapping.Dimension into a local typed as double.
- It gets the visible Y range from GetVisibleYRange.
- It maps points to device space with CoordinateSystem.Logical2Device at logical X 0 and depth Series.Z0. It maps the axis minimum and maximum first, then replaces both with the visible min and max.

The mapping's Dimension is a DataDimension, not a number, so the double local is simply mistyped. The fix is to declare it as DataDimension, not to try to convert it. Nothing in the body seems to depend on it being numeric, but I should confirm that later uses of yDim treat it as a dimension object.

For depth, this class probably exposes Z0 directly. The surrounding refactoring is moving series and builder classes around, so going through Series.Z0 is either redundant or no longer resolves. I will use the unqualified Z0 in all four Logical2Device calls. Qualifying some calls and not others would risk mapping the top and bottom at different depths.

I will leave the rest of the gradient alone:
- the top/bottom assignment, where fullTop comes from the minimum and fullBottom from the maximum;
- the use of only Y coordinates;
- the stop offsets at 0 and 1.

I still need to check that the Z0 this class sees has the same value the series used before, especially on 3D charts. A test should build a series with a non-zero depth and top and bottom colour shifts, then assert that the gradient's start and end points match the device Y of the visible data min and max.